The mission screen no longer fits the rest of the codebase. Popup buttons and API callbacks elsewhere now take the standard System.Action delegates. This screen still builds its completion popup with the PopupBoard-specific handler types. It also reads the recovery-item count straight off the raw response elements, and it calls a sound-table member whose name says nothing about its purpose. The screen should compile against the shared delegate types. The heal-item count should come from the heal items the player owns. The event queue and the sound call should be clear to someone reading them.

Today the completion popup wires its three buttons with PopupBoard.ButtonHandler and PopupBoard.ButtonHandler1. Other screens now pass System.Action through CompilerGenerated.bzu.Adapt, or pass the Action directly. I'll follow that pattern. onCompleteDialogPressed takes no argument, so it goes through bzu.Adapt as a System.Action. onHeal and onGotoShop take an object, so they become System.Action<object>. I'm keeping Adapt for the no-argument handler instead of writing a new wrapper, because the other screens already rely on that conversion. Diverging here would leave two ways to do the same thing. I still need to check that PopupBoard.SetButton has overloads for both shapes.

For the recovery count, the code currently takes packedResp.Elements and treats the first entry's num as the count. That assumes the whole element list is heal items. I want the list filtered to heal items first, with the same rule kept: the first entry's num when the list is non-empty, and 0 when it is empty. The debug logging loop should walk that same filtered list. The popup still appends recoverItemNum to _subText[0] each time it is built, and it offers the heal button only when the count is above 0. A test should cover an empty response giving 0 with no heal button, a response whose first element is not a heal item, and a response with heal items giving the first one's num.

selectDoMission calls SoundTable.qhg() and throws the result away. The name is unclear, so I'll call the clip getter by a readable name and add a comment saying the value is read only so the table loads before the mission sound plays. I'm also declaring the List<_Event> that addEvent and popEvent work on, with a comment that it holds events oldest first. I still need to check where that list gets initialised.